The serializer that writes the `perkModifierType` field (field 11) names `PerkModifierType` members that do not match the enum's actual member names. Other generated serializers in the project name the same enum's members in yet other ways. As a result the serializers do not agree with the enum or with each other. All of them should use the enum's current member names and keep every wire number exactly as it is today, 0 through 16, so existing saved data still reads back as the same perk modifier.

Today the writer reads `value.perkModifierType` into `tmp8` and skips it when it equals the default member. Otherwise it writes the header for field 11 as a varint and switches over the members. The default goes to 0 and the other sixteen members go to fixed numbers 1 to 16. Per the trailing comment, a member with no wire number throws. The switch names members such as `PERK_MODIFIER_NONE` and `PERK_MODIFIER_MARCH_SPEED`. Other serializers use `NONE`/`REFLECT_MELEE`/`STUN` or `ADD_TRADE_CRYSTAL_CURRENCY_AMOUNT` and similar names for the same `com.torvinex.wolf.config.PerkModifierType`.

One enum cannot have three sets of member names, so these serializers have fallen out of step with the type. The fix is to point every case at the enum's real members: `Unassigned` for 0, then `OffensiveGoldBonus`, `DefensiveHpMultiplier`, `AllianceMemberCapAdd` and so on, ending with `DefensiveHpMultiplierNonAlliance` for 16. The default check also has to compare against `Unassigned`, or the skip-when-default logic refers to a member that does not exist.

The code itself suggests a shortcut: drop the switch and write `(int)tmp8`. I am not taking it. The sibling serializer's comment says the wire number for each member is spelled out so that it does not depend on the enum's underlying values. Keeping explicit cases means a later reordering of the enum cannot silently change what is stored. I also keep the throwing fallthrough for unmapped values.

The main risk is the pairing. Members must be matched to wire numbers by position, not by what the old names seem to mean. Whatever was stored as 8 must still come back as the member now paired with 8, which here is `HarvestGoldBonus`. The numbers 0 to 16 stay fixed and only the member names change. The reader switch in another serializer maps the same wire numbers to other member names today, and it needs exactly the same pairing as the writers. The default skip matters too. Per the sibling comment, a reader that finds no field leaves the value the instance already had, so `Unassigned` must stay the member that maps to 0.

This is more than one file. The matching reader switches, any standalone enum read and write methods that the sibling comment refers to, and every other serializer naming `PerkModifierType` members all need the same mapping, probably including ones I have not opened yet. The comment above this block still says `PERK_MODIFIER_NONE` is the default. That probably deserves a look so it names the real member.

A test should round-trip each of the seventeen members and assert the exact varint written for each one. That pins 0 to 16 to the intended members. It should also check that `Unassigned` produces no field 11 at all. Decoding a payload with each wire number should yield the same member the writer started from. A value outside the mapped set should still throw on write instead of emitting a number.